The extension's icon file, DrFolderExtension.ico, stays locked for as long as the context menu item exists. That stops the file from being replaced, updated or deleted while the host process is running. The icon should still appear on the menu item, without holding the file open.

Right now the icon is loaded with Image.FromFile on the path next to the assembly. GDI+ keeps the file handle open for the whole lifetime of the Image, and that image lives as long as the ToolStripMenuItem. So the .ico stays locked. I want to read the bytes up front with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. Only memory is pinned then, and the file is closed right away.

I deliberately do not dispose the MemoryStream. Image.FromStream needs its stream to stay open for the image's lifetime, and a using block would break later drawing. The stream holds no OS resource, so leaving it to the GC is fine. A missing file still throws FileNotFoundException, as FromFile does, so the "no menu item" behaviour when the icon is missing probably still holds. It's worth checking that the surrounding catch handles it the same way. A test should confirm the icon can be renamed or deleted while the menu item exists and that the item still shows the icon. I probably also need to confirm System.IO is already imported.